In the TM import wizard, Finish becomes available on the file list as soon as files are listed and none has an error, even while files are still being read and have no parser yet. Finish should stay disabled until every listed file has finished loading.

Right now CanFinish is true whenever CurrentPage is Page.TMFilesList, NoDocumentsMessageShown is false and HasErrors is false. Nothing checks whether the listed files have actually been read. A file that is still loading has no parser attached, so it probably has no error yet either. The user can press Finish and start an import on files that are only half prepared. I'll add a LoadingMessageShown condition, which follows the pattern of NoDocumentsMessageShown. The list view model probably needs this state anyway to show a "loading" message, so CanFinish can read the same flag instead of walking the files itself.

Other work follows from this. TMFilesListViewModel has to expose LoadingMessageShown, and it must raise change notification when loading starts and ends, or the button won't re-evaluate. Whatever forwards the list's notifications to CanFinish probably needs to include the new property too. There are edge cases to test. Adding files while others are loading should keep Finish disabled. A file that fails to load should end the loading state and show up through HasErrors instead. Once all files are loaded with no errors, Finish should become available.